The free-margin check for new orders always approves an order whose direction opposes a larger existing position, whatever the lot size. A huge order, such as a 60-lot sell on a small account, passes even when it far exceeds the offset and the remaining equity. Such orders should be rejected.

Right now, the buy branch and the sell branch of the new-order check compute diff as this side's margin minus the opposite side's. When diff is negative, they return true before the new order's margin is even calculated. The shortcut only holds while the new order fits inside the opposite exposure. Once it is bigger, the excess is net new margin, and it has to be covered by Equity. So in both branches I move the margin calculation ahead of the early exit. The early exit then requires both diff < 0 and margin <= -diff. Otherwise the check falls through to the existing Equity - |margin + diff| > 0 test, which already handles the overshoot correctly.

The boundary where margin exactly equals -diff still passes through the shortcut. In the test suite, the assertion that a 60-lot OP_SELL is affordable has to flip to false. That test should pin down that an oversized opposing order is refused.